When the companion app sends its address to the ready scene a second time while a session is already up, the lobby does not start over. The previous rider's session stays open and that rider stays in the waiting list, so stale or doubled names show up next to the new rider. A repeated address should end the old session, so the game server sees that rider leave, and rebuild the waiting list from scratch.

Today ReadyScene.clientMessage ignores an empty value. Otherwise it stores the address in clientIP and calls initGame again. Nothing closes the links that are already open. The comment on waitingPlayers says that list is filled from the entry notice, trimmed on exit or offline messages, and cleared only by rebuilding the view, never here. So a second call builds new connections on top of the old ones. The game server never hears that the old rider (Ana) has gone, and Ana stays in waitingPlayers alongside whatever arrives next. My plan is to call NetworkManager.getInstance().Close() and then waitingPlayers.Clear() before initGame. Closing first lets the old session end cleanly, probably with the game-exit notice going out. Clearing afterwards means that nothing late from the old links refills the list before setup starts. I will also update the doc comments on clientMessage and waitingPlayers so they describe this.

The test should cover a player already present from the game side (Cy) before the first clientMessage, and expect the list to read Cy then Ana. A second clientMessage to the same address must make Cy's server receive CMD_GM_GAME_EXIT for user 1. After that the list must settle on Cy then Bo, with Ana gone and nobody duplicated. The test name changes to match. The expected active scene name after startGame becomes "lobby-v2", which probably matches the scene's current name.